Renaming a template category only strips the "【package item】" tag the tree shows when the tag sits at the very end of the edited label. If the user types after the tag, e.g. "体检【312】Z", the tag is saved as part of the name. Stored names should never contain the tag.

Today the rename handler sets Mblbmc to everything before the last '【', but only when the label ends with "】". Otherwise it sends the label as typed. The user edits the whole node text, tag included, so appending text after the tag leaves "【312】" in the stored name. The existing rename test only covers a label ending in the tag, so it never caught this.

I will take the tag from the node's current text, meaning its last 【…】 match, and remove that exact string wherever it appears in the new label. I prefer this to stripping every bracketed run, because a user may want brackets in a real name. Only the tree's own addition should be dropped. Two edge cases keep the label unchanged: a node whose text has no tag, and a label where the user deleted the tag. The test should rename to "体检【312】Z" and check that the row holds MBLBMC '体检Z' and still has TCXMID 312.